On the tower result popup, if the player closes the double-reward video before it finishes, the double-reward button is disabled anyway, so the bonus is lost for good. An early close should pay nothing but leave the button usable for another try. A fully watched video should still pay the run's drops once more.

In TowerResultPopup, the path that runs after the video calls setReward(success) and then sets m_doubleRewardButton.Enabled to false whatever success is. A closed-early video therefore burns the button even though no bonus was paid. The smallest fix is to set the button's state from the outcome: Enabled = !success. After a watched video the button goes off, which stops a second doubling. After an early close it stays on. I prefer this to re-creating the popup or adding a separate retry path, because the existing callback already carries the outcome. I still need to check that setReward pays nothing when success is false.

The tower test should pin both outcomes in order. It sets AdvertisementManager.Closed, clicks onClickDoubleReward, and asserts that gold is still gold + won and that the button is still enabled. Closed is reset in a finally block so a failure cannot leak into later steps. A second, normal click must then bring gold to gold + 2 * won.